The player HUD script is hard to read in a few places. Casts are wrapped in redundant double parentheses. The local holding the "Rules" object has an unclear name. Nudging the hit indicator forward and setting GUI alpha for the floating ammo text both go through chains of throwaway temporaries and chained assignments that hide what is happening. Please tidy these spots so the intent is obvious at a glance, without changing behaviour. The HUD must still load the same resources, position the hit indicator the same way, fade the ammo snapshot the same way, and restore opaque drawing afterwards.

Right now `Awake` loads the skin, the transform and the hit indicator prefab through casts like `((GUISkin)(Resources.Load(...)))`. The outer parentheses do nothing. The local for the "Rules" object is called `aGORULES`, which is unclear. Inside the null check, the code fetches `GameRules`, `ScoreTracker`, `InteractionBar` and `InteractionBarBG` with the same doubled casts, then zeroes `ScoreTracker.localXP` and `localMoney`. I want single casts and a plain name such as `rules`. The lookups and the null guard stay as they are. The other `GameObject.Find` calls keep their current lack of null checks, because this cleanup is not meant to change behaviour.

The hit indicator code instantiates the prefab, parents it to `myTransform`, and zeroes its local position and euler angles. It then tries to move it one unit forward in local z. It does that through `localZ`, `newPosZ` and `localNewVector`, with chained assignments that all end up storing the same value. The real effect is to copy `localPosition`, add 1 to z, and write it back. Unity's `localPosition` returns a struct copy, so the copy-modify-assign pattern is required. I can't assign `.z` directly on the property. I'll keep three lines: read into a `Vector3`, bump z, assign back. Since the position was just zeroed, the result is (0, 0, 1), same as before. `Startup(p)` is still called afterwards.

In the ammo effect coroutine, `alpha` is declared only to hold `timeLeft / fadeDuration` before it is copied into `effectAlpha`. Nothing else reads it, so I'll assign the quotient directly and drop the declaration. The loop, the decrement of `timeLeft`, the 15-pixels-per-second growth of `effectOffset`, and the comment describing the 0.5-second state are all untouched.

In `OnGUI`, the floating snapshot block sets `GUI.color`'s alpha to `effectAlpha`, draws the label with `customStyles[39]`, then sets alpha back to 1. Both halves use the same struct-copy dance with extra floats (`localAlpha`, `colorAlpha`) that only pass the value along. I'll use two clearly named copies, `fadedColor` and `opaqueColor`. Each reads `GUI.color`, sets `.a`, and writes it back. The restore step must still re-read `GUI.color` rather than reuse the faded copy. That way it keeps whatever RGB is current and only changes alpha, which matches the current behaviour exactly. The existing comment about restoring alpha stays true.

I considered deeper changes, such as switching to generic `GetComponent<T>()` and `Resources.Load<T>()`, or caching the `GUI.color` RGB. I'll hold off. The file's style is consistently the `typeof` form, and the goal is readability with zero behavioural risk. Whether the project's Unity version supports the generic overloads still needs a look. Mixing styles in one pass would make review harder.

No other file is involved. All removed locals were method-scoped, so nothing elsewhere can depend on them. For verification, a test or manual check should confirm a few things. A spawned hit indicator sits at local (0, 0, 1) with zero rotation under the player. The ammo snapshot fades from alpha 1 linearly and rises by 15 pixels per second. GUI drawn after the snapshot is fully opaque. With no "Rules" object in the scene, `Awake` still skips the score and interaction setup without error.